The data-access classes disagree on how they reach the shared database helper. Some get the signed-in customer's GUID through one spelling of the lookup and others through another, and row values are read through differently named helpers too. This makes each DAO look different for the same work and ties them to helper entry points that are being consolidated. I want the units-of-measure DAO, and its siblings, to use the single agreed way of getting the current customer GUID and of reading typed row values with defaults. Inserts, updates and reads should keep the same results.

Today the units-of-measure DAO stamps `Customer_id` on insert and on update by calling `DBHelper.GetCustomerID()`. This overwrites whatever the caller put on the entity. When it reads rows, both the single-record mapper and the list mapper fill `Id`, `Name`, `Comment`, `Active`, `Customer_id` and `Location_id` through `DBHelper.GetValueOrDefaultValue(row, column, default)`. The defaults are 0 for the integers, `string.Empty` for the text columns and `Guid.Empty` for the customer GUID. Other DAOs do the same jobs under other names. The treatment-groups DAO uses `GetCustomerId` with a lowercase "d" and `GetDataFromRow`, while payment types and treatments match this file. That inconsistency is the real problem. The helper surface is being narrowed to one customer-GUID accessor, `GetGuidWorkingDirectory`, and one typed reader, `GetValue`, and every DAO has to follow.

I am going with the consolidated names, not keeping the old ones as forwarding aliases on `DBHelper`. Aliases would leave three spellings of the customer lookup alive, and the next DAO written would copy whichever one it saw first. Updating callers is mechanical. The call shape of the reader stays the same: row, column name, typed default. That keeps the edit to a rename at each call site, with no changes to logic. The name `GetGuidWorkingDirectory` is an odd fit for "current customer". I still need to check that it returns the same GUID the old accessor did for a signed-in session. If it returns something else, every row written from here on would be filed under the wrong owner.

On the reading side, I need to confirm that `GetValue` treats `DBNull` and missing values the way `GetValueOrDefaultValue` did, returning the supplied default. I also need to confirm it converts the stored types the same way. This matters most for `Customer_id`, where the default is `Guid.Empty` and the stored value might come back as a string or as a GUID. It also matters for `Active`, which is read as an int with a default of 0 and which other parts of the app probably filter on. The `ID` column is looked up in uppercase while the others are mixed case. DataTable lookups are normally case-insensitive, but this is worth checking if `GetValue` does its own lookup.

The same edit has to reach every other DAO that uses the old names. That includes types of payment, where the `Order` column is read as plain "Order" from the DataTable. It includes the four customer-stamping sites in treatments, and treatment groups, which uses the differently named pair. Any remaining callers of `GetCustomerID`, `GetCustomerId`, `GetValueOrDefaultValue` or `GetDataFromRow` elsewhere in the project still need a search. Only after that can the old helpers safely go.

A test should pin down two things. First, inserting or updating a unit of measure stores the session customer's GUID even when the entity arrives with a different `Customer_id`. Second, reading a row where `Comment`, `Location_id` or `Customer_id` is null yields `string.Empty`, 0 and `Guid.Empty`, while populated rows round-trip all six fields unchanged, both through the single-record mapper and through the list mapper.